The interaction test checks the shrine's primary and secondary actions by calling the handler's interact methods directly. It never proves that a player pressing the Interaction and Action keys in the running game reaches a registered object. A mod object can answer correctly when called and still never be triggered by a real keypress. The test should drive the shrine through actual key presses with the player standing beside it, so it covers the path players use.

Right now the test spawns the shrine, the barrel and the crate at Vector3.zero, all on top of each other. It then asserts that shrine.InteractionHandler.Interact(player) and Interact2(player) return true. Those calls skip whatever the game does to turn a keypress into an interaction, probably including choosing the nearest object in reach. So the test shows the handler works but not that the registration is ever picked up from input.

To exercise that path I press GameKey.Interaction and GameKey.Action through the Press helper with the game instance. That helper probably lives elsewhere in the test class or needs adding, and it has to advance the game so the input is processed. A press is only clear-cut if the player is next to one object. I give the local Add helper an x coordinate and place the shrine at 1, the barrel at 5 and the crate at 9. I set player.MovablePosition to Vector3.zero so the shrine is closest. If the objects stayed stacked, the game could pick the barrel or the crate, and the assertions would depend on how ties are broken. I still need to check that 5 and 9 put the others far enough away that nothing else is chosen.

The presses should still add "pray shrine_small" and "light shrine_small" to the heard list. I need to confirm that later assertions on the list expect exactly those entries once each. The barrel still shows no interaction when called directly. The crate checks come later and now start from a different position, so I should re-check them.